The admin template picker (TemPlateMain.aspx) is only tested at its top level. Nothing checks that opening a subfolder such as Public from the picker shows the right directory and the templates inside it. The folder links should lead to a listing of that folder, with the current path under the site's skin and language and its files offered for selection. Without a test, this navigation can break unnoticed.

Today the template test loads the picker with inputtext=tpl and only asserts that the copied template's key shows up as a value. It never follows a folder link, so any break in how the picker builds or resolves subfolder paths goes unnoticed. I want the test to walk into the Public folder and check what it lists. Related picker and form pages are changing alongside, probably touching the same paths, so they need a look too. Rather than hardcoding the subfolder URL, I'll pull it from the page itself with a Regex on the document.location='…dirlist=Public/' handler. That way the test follows exactly the query the picker renders and fails if that link is malformed. This needs a System.Text.RegularExpressions import.

If the regex finds nothing, Groups[1].Value is empty and the request goes to the bare admin prefix. The following assertions then fail, which is an acceptable signal, though not a very descriptive one. On the folder page I'll pin two things. The header text 当前目录：templates/ plus the skin, then /cn/Public/, proves the path is built from the active skin and language. An input named selectinfoid with value header proves the folder's files are listed as selectable entries, apparently by name without extension.